In the AudioSourceUtil method that applies BGM and FX volumes to every EventSound under a map object, the local array is called `arrmEventSound`. That name is awkward, reads like a mangled prefix, and does not match the project's naming. It should get a clear, conventional name so the loop is easier to read, with no change in behaviour.

The method collects every EventSound under goMap with GetComponentsInChildren and returns early when the array is null or empty. It then loops over the array, calling SetVolume(bgmVolume) on BGM entries and SetVolume(fxVolume) on FX entries. Other sound types are left untouched, as the comment says. The array is named `arrmEventSound`, and the "arrm" prefix is unclear to anyone reading it. It also clashes with plain camelCase locals. It appears in the null check, the loop bound and every branch, which makes the loop harder to scan.

I am renaming the local to `eventSounds`, a plain plural that says what the array holds. The logic, the comparisons and the early return all stay exactly as they are. The variable is local to this method, so nothing else needs to change. No new test is needed. Any existing coverage of the volume routing, BGM to bgmVolume and FX to fxVolume with other types left alone, should keep passing unchanged.